The bandwidth alias enum has its members renamed so the redundant "Alias_" prefix is gone, and the "no alias" member becomes "Unknown". This code still uses the old member names, so it no longer compiles. It needs to use the new names while keeping the same behaviour for deciding playback support and building the quality label.

Right now this file checks sub.m_BandwidthAlias against EBandwidthAlias.Alias_None in two places. The first is the early-return check that runs after m_IsSupportedForPlayback. The second is the condition that builds a bandwidth label only when m_VideoWidth <= 0. The label switch matches Alias_Small, Alias_Medium, Alias_HD720 and Alias_HD1080. Once the enum's members are renamed, every one of these references breaks. The fix is a straight rename: Alias_None becomes Unknown, and the other members drop their prefix. I'm not adding a compatibility layer or aliases, because that would keep the clutter the rename is meant to remove.

The logic must stay identical. The != comparisons stay the same. The HD720 and HD1080 cases still produce a label only when m_VideoWidth == 0. The label strings are still "Small", "Medium", "720P" and "1080P". Other files that use the enum probably need the same update, and I should search the project for any remaining Alias_ references. A test should confirm two things: a sub with alias Unknown is not treated as having a bandwidth label, and each alias still maps to the same string when the width is zero.